The countdown label beside the chart no longer matches the milestone API. The milestone enum members this code asks for and switches on, CountdownListed, MarketBreak, MarketReopen and Any, do not match the current member names. The label code needs to keep showing "Market Opens in", "Market Break in" or "Market Re-opens in" according to the next milestone, and the project needs to build again.

Today the countdown code gets the time frame from MTUtil.GetTimeFrameOrDefault. It calls GetMilestone with the synced UTC time and TimeFrameMilestone.CountdownListed as the filter. Then it switches on the returned milestoneType to pick the translated label, using MarketClose, MarketOpen, MarketBreak, MarketReopen and Any. The enum now seems to name the break milestones BreakStart and BreakEnd, to use None for "no milestone", and to have a Default filter where CountdownListed used to be. The old names therefore stop this switch from compiling.

I map each old name to its current counterpart one for one. MarketBreak becomes BreakStart, MarketReopen becomes BreakEnd, Any becomes None, and the filter becomes Default. I keep the label texts and resource keys unchanged. I still need to check that Default picks the same set of milestones that CountdownListed did, and that None is what GetMilestone returns when nothing is pending. Otherwise the label could show a different countdown, or fall silent. A test should pin down that a time frame with a break gives the break and re-open labels at the right times, and that the case with no milestone leaves the label unchanged.